Tidy up redundant temporary locals in the calculator panel and the web view runtime. Several values get copied into a variable only to be used once, or declared early with a null placeholder and assigned later. This adds noise without changing behaviour. The code should read more directly, with no functional difference.

In the calculator panel's text input handling, the typed text is split into single-character strings, materialized into a `tokens` array, and then looped over. The array serves no purpose beyond that single loop, so I can iterate the `Select` projection directly. Each character is still routed through `IsOperator`/`SetOperator` in the same order. In the currency converter dialog, `dialog` is declared up front as `null!` and assigned later. `currency` and `rate` need that pattern because `SyncRateFromSelection` captures them. `dialog` should be checked for the same need, but it looks like it can simply be declared with `var` where the window is built. If some local function or handler declared before that point referenced it, the early declaration would have to stay, so I confirm that first.

The same cleanup applies in the web view runtime: single-use locals for the search token, the raw JSON and the context menu target kind get inlined. Nothing observable should change, so the existing tests for operator input, currency rate syncing and search parsing should keep passing as is.